The shaft geometry dialog must keep hiding the "no positioning" entry in the gear positioning list, but it still refers to an old name for that entry. After the wheel connector's positioning types were reworked, that entry may not be hidden, or the dialog may not build. Users must still be unable to pick it from the list.

In the constructor, after building GearPositioningTypeSelect, the code hides one item by casting an enum value to an index: GearPositioningType.Default. It hides the CylinderGear modification entry the same way. The wheel-side code now treats GearPositioningType.None in Connector.Wheel as "no positioning", where the gear is moved to the rim. So Default is probably no longer the right member, and an unqualified GearPositioningType may bind to a different type than the connector enum. I'll hide the None entry and write it as Connector.Wheel.GearPositioningType.None so the type is unambiguous. I'll also update the comment above it to name None.

The cast assumes the select's item order matches the enum's integer values. If None's value differs from what Default had, a different row would be hidden, so I need to check how GearPositioningTypeSelect builds its Items. A test should check that only the None item is invisible and all other positioning items stay visible. It should also check that the CylinderGear modification entry is still hidden.